Sending a file to the Recycle Bin through the Recycler does not work reliably when the application runs as a 64-bit process. The shell call either returns an error code, which gets traced with the file name, or misbehaves, even though the same code works in 32-bit processes. Files that should be recycled may stay where they are. Recycling should work the same way in both 32-bit and 64-bit processes, with the same flags: silent, undoable, no confirmation and no error UI.

Today the delete path builds an SHFILEOPSTRUCT with wFunc set to FoDelete, the silent, allow-undo, no-confirmation and no-error-UI flags, and a double-null-terminated pFrom. It then passes that struct by ref to SHFileOperation. The struct's layout attribute sits above the fields and still needs a look, but it is probably tightly packed, which matches how the shell expects the structure in 32-bit processes. In a 64-bit process the shell expects natural alignment. Padding after the short fFlags and around the pointer-sized fields changes the offsets, so a packed struct puts fAnyOperationsAborted, hNameMappings and lpszProgressTitle in the wrong places.

I could make the one struct's packing depend on the platform, but StructLayout is fixed at compile time, so that cannot follow IntPtr.Size at run time. Instead I add a second struct with the same fields and natural alignment, plus an overload of the SHFileOperation DllImport that takes it. At the call site I check IntPtr.Size == 8 and copy wFunc, fFlags and pFrom from the struct that is already built into the 64-bit one. The existing construction and the tracing of the return code stay as they are. The 32-bit path is unchanged.

Only the fields that are actually set are copied. hwnd, hNameMappings and lpszProgressTitle stay at their defaults in both paths. fAnyOperationsAborted is not read back, so I don't need to copy results back to the original struct. A test should run the delete under an x64 process on a temporary file and assert a zero return and that the file is gone from its path. A matching x86 run would confirm the 32-bit behavior is unchanged.